The ice tower's cap on how many enemies one shot can freeze is stored in a misspelled, abbreviated field, maxEnemFreeeze. It reads like a typo and is hard to search for. It should get a clear, correctly spelled name. Gameplay must not change.

In Shoot_Ice, the private int maxEnemFreeeze starts at 5. The shooting loop walks targets.List() and counts frozen enemies. It freezes a collider only when the collider is non-null, its FrezzeEnemy component's _anim is false, and the counter is still below that cap. The name has a tripled "e" and a clipped "Enem", which makes it look like a mistake and hides what it is for. I'm renaming it to maxEnemiesFreeze. It stays private, keeps the value 5, and the strict less-than comparison stays as it is, so at most five enemies freeze per shot, exactly as now.

The field is private, so the only uses are the declaration and that one condition. Nothing outside the class should break, but I'll still search the project to confirm there is no reflection or serialized reference to the old name. The FrezzeEnemy class name is misspelled too, but renaming a component type touches other scripts and prefabs. I'm leaving it for now. This goes alongside similar readability renames elsewhere, such as me becoming moveEnemy in BaseToDefend. A test, if one exists, should check that one shot still freezes no more than five eligible enemies.